The job test classes borrow their setup helpers (opening CodeLib, creating a library) from another test class, LibrarySqlTests. That couples unrelated test classes. They should instead use shared test support. CodeLib should be prepared the way program start prepares it, and a newly created library should become the current one.

Right now the JobsFilesTests constructor calls LibrarySqlTests.OpenCodeLib and LibrarySqlTests.CreateLibrary. It then reads LibraryConfig.ConnectionPrefix and inserts an item into that library's Items table. The web, editors, dependencies and libraries job tests follow the same pattern. The TestSupport module already has a CreateLibrary that drives NewTableForm, but it does not set ConnectionPrefix. Every caller that reads the prefix straight afterwards therefore probably relies on the LibrarySqlTests version doing that.

I'll move the shared setup into TestSupport so the job tests stop depending on another test class. OpenCodeLib starts and closes the program once per process, so that LoadCodeTables builds CodeLib and CodeTable the real way. It then clears MainForm.NodeRegistry and gives LibraryConfig.Connection a connection of the tests' own. CreateLibrary sets ConnectionPrefix to the new name, as opening the library would. Because TestSupport is a module, the unqualified calls resolve without any other change. Whether LibrarySqlTests keeps its own copies still needs a look. The job tests should keep passing: the prefix must equal the created name, and a second CreateLibrary must switch the prefix to the new library.